The dividend screen never asks the server for its data, so it stays hidden and shows none of the player's figures. These are yesterday's and historical earnings, today's dividend, progress toward the daily red packets and the lucky-winner list. When it opens, it should request the daily bonus data and show what the server returns.

Today MessageManager dispatches incoming messages by MessageType. For example, it parses GCNewerAwardRecord and hands it to HandleMessage. It also has senders like SendNewerAwardRecordMsg, which build a CG message and call SendMessage(5000). Nothing handles a daily bonus message, and nothing sends one, so the dividend view has no data source. I add a DailyBonusMessage case that deserializes GCDailyBonus. The view layer already listens through ActivitySignalManager's ViewSignalManager, so I dispatch it on DividSetItemSignal and do not route it through HandleMessage. I also add a SendDailyBonusMsg that mirrors the existing sender, with the same 5000 value, using a new CGDailyBonus request built on ActivityCGBase.

The view sends the request in InitAfterShow only when IsActive. That way it goes out once per show, and not while red packets are switched off and there is no game server. It uses MessageManager.Instance?. in case the manager is absent. The R9 test should open a red packet first and then check the dividend texts against the amount the server reports, along with the process percentage and the single winner row.